The shared typed dataset on MainForm is exposed as `rTGDataSet`, while its type is `RGTDataSet`. The letters are transposed, so the member name doesn't match the type it holds. Anyone reading or writing code against it, including the UI tests, has to remember the odd spelling. I want the member spelled consistently with its type everywhere it is referenced. Nothing should change about what it holds or how it behaves.

`MainForm.rTGDataSet` is the static instance of `RGTDataSet` that the whole application reaches into. It is used in several places. `IsUnknown` looks up cards. The card add path passes it to `AddNewCard`, and the delete paths call `RemoveCardsRow`. `SetFileEncryptedInfo` reads and writes `DatabaseInfo`. The settings import clears tables and toggles `EnforceConstraints`. The name swaps the G and T relative to the type, which is a plain typo that has spread. The Cards user control has the same slip on its designer-level `rTGDataSet1` field. I'll rename both to `rGTDataSet` and `rGTDataSet1`. I'm doing a straight rename rather than adding an alias property, because an alias would just keep two spellings alive.

Since it's a rename, the compiler is the main check. Any missed reference fails to build, so I need every consumer updated in the same change. That includes the designer-generated file for Cards, which probably declares and binds `rTGDataSet1` and still needs a look. The test files use `MainForm.rTGDataSet` too. In this test class that covers the new-file check on `CardTypes` row count, the settings import, and the add and edit card assertions via `FindByCardCode("0A004FE19E")`. Other test classes reference it on `Readers` and `EventsHistory`. No new test is needed. The existing UI tests passing unchanged apart from the identifier is what pins down that behaviour is untouched. I should also grep for the old name in strings or reflection-based lookups, since those wouldn't fail to compile.